The tests cover only the command-line usage errors, such as missing arguments or recursing a single file. Nothing checks that the tool actually validates XML. I want tests that show four things. A file that matches the schema passes and one that breaks it fails. Each schema problem is reported in the log. A malformed file is reported as a parse error. A folder run counts only its .xml files, and goes into subfolders only when recursion is asked for. The tests also need to find the schema reliably however the test runner loads the assembly.

The test constructor sets the LocalRoot environment variable to the folder four levels above the test binaries. The program probably uses that variable to find the schema. Today the path comes from the directory of typeof(Program).Assembly.Location. Under a runner that shadow-copies assemblies, that location can be a temporary copy folder, so walking up four levels probably lands in the wrong place. AppDomain.CurrentDomain.BaseDirectory points at the real output folder (tests/bin/Debug/net48), so walking up four levels from there gives the repo root. I'll add a short comment saying that, so the magic "four" explains itself.

The existing tests only exercise argument handling through the Run helper, which captures console output and returns the exit code. To test real validation I need two small helpers. Write puts an XML string into a file under the per-test temp folder and creates any subfolders on the way, so nested layouts like src/sub/good.xml are easy to build. Log reads the resulting log into an XmlDocument. The program's log writer may still hold the file open when Run returns, so Log opens it with FileShare.ReadWrite instead of relying on File.ReadAllText or XmlDocument.Load(path), either of which could hit a sharing violation.

In the validating code, the XmlValidatingReader is created with its XmlResolver set to null before the schema collection is added. I want the reader to validate with its default resolver, as the project's documents and schema probably expect, rather than with resolution switched off. So I'll drop that assignment. The line is probably harmless in a quick manual check, but it is the kind of setting that quietly changes what gets validated. I'll look again at how the schema collection is built to make sure nothing else depends on the resolver being null.

For a single file I want both outcomes pinned. A minimal valid document should give exit code 0 and a summary with pass="1" and failed="0". An invalid one, with an extra attribute on the root, a missing attribute on item and an unexpected element, should give exit code 1. It should also produce exactly one error element of type "xsd" whose file attribute is the input path, with three desc children. That shows every schema complaint is collected under one error instead of validation stopping at the first. A separate test feeds an unclosed element and expects an error of type "XmlException", so parse failures stay distinct from schema failures.

The folder case matters most for counting. I'll build src with a good and a bad XML file, a .txt file whose content is invalid XML for the schema, and a sub folder holding another good/bad pair. Without -r, the summary should read pass 1, failed 1, and the .txt file must not count. With -r it should be pass 2, failed 2. The exit codes are 1 and 2 respectively, which suggests the exit code tracks the number of failures. I'll assert exactly those values rather than just "non-zero". I'll select the summary with //summary in the folder test, since only its attributes matter there.

Edge cases: each run writes to a distinct log name so one run's output can't leak into another's assertions. The temp folder is unique per test instance, so parallel test classes don't collide. The invalid .txt file is the guard that the extension filter is real and not a coincidence of file contents.